Several methods in UIHome keep the Transform they look up in local variables with meaningless or confusing names. One pair is named UIButton1 and UIButton2, which read like the NGUI UIButton type they are then asked for. Others are ConLog1/ConLog2 and img1/img2. Anyone reading the mode-button setup, the settings-button log toggle, or the unlock banner code has to trace each FindChild path to learn what the variable holds. These locals should be renamed to say what they hold. The change is purely for readability, with no change in behaviour.

Three spots in UIHome share the same naming problem. The bottom-anchor setup finds "Button_mode1" and "Button_mode2" under "root1/Anchor_bottom" and stores them as UIButton1 and UIButton2, then calls GetComponent<UIButton>() on them to get mode1 and mode2. A Transform local named after the component type makes that line look like it mixes up the type and the variable. In the "Button_setting" case of the click handler, ConLog1 holds "Anchor_top/Button_LogState" and ConLog2 holds its "Label_State" child. Based on ShowLog.step3 and HideLog.step3, the code activates the button, sets the label text to "ShowLog" or "HideLog", and returns early. In buySuccess, img1 is "root1/Anchor_center/Sprite_lock" and img2 is its "Sprite_guang" child, which iTween spins. endShowText then finds the lock sprite again and hides it.

I'll give each local a name that matches what it points at. The mode transforms become mode1Obj and mode2Obj, so they pair clearly with the existing mode1 and mode2 buttons. The log pair becomes logStateBtn and logStateLabel. The buy-success pair becomes lockSprite and glowSprite, and endShowText uses lockSprite as well so both methods agree. I considered pulling the repeated "root1/Anchor_center/Sprite_lock" lookup into a field or helper. I'm not doing that because it changes structure and when the lookup happens, and the goal here is a pure rename. The FindChild paths, the conditions, the label strings, the iTween hash, the Invoke delay and the early returns all stay exactly as they are.

Each rename is local to its method body. I have to check that every use inside those scopes is updated, and that the new names don't clash with fields or other locals in UIHome. In particular, mode1Obj and mode2Obj must not collide with anything else in that block, and in the switch statement logStateBtn and logStateLabel must not clash with locals declared in other cases, since C# switch sections share one scope. No other file should be affected because nothing outside these methods can see these locals.

Since behaviour must not change, the check is mostly that it compiles and a quick manual pass. The mode buttons should still resolve their UIButton components. The settings button should still show the log toggle with the right label and skip the normal screen when step3 is at least 3. The unlock banner should still appear with its glow rotating and hide after 3 seconds.